The conversion helpers in the V4p0 namespace (and some in V3p1, V3p3 and V3p0) name shared interfaces such as IModificationDateType and IMachineHarvestedProductionType by their bare simple names. Inside a version namespace, a bare name can bind to a version-local type of the same name rather than the shared StanForD2010 contract. That either breaks the build or quietly changes which overload a caller reaches. These signatures should always refer to the shared StanForD2010 interfaces, so that all schema versions keep converting into V4p0 through the same entry points with the same behaviour.

The V4p0 conversion file is written inside the namespace EvdaNix.Schema.StanForD.StanForD2010.V4p0. Its extension methods take parameters typed with bare names: IModificationDateType in the diameter-section, machine and object-definition overloads, and IMachineHarvestedProductionType on the current-version To overload. C# looks up a simple name in the innermost namespace first and only then moves out to StanForD2010. These bare names work today only because nothing in V4p0 has the same simple name. The generated version classes, such as the V3p0 MachineHarvestedProductionType, already implement both a version-level IMachineHarvestedProductionType and StanForD2010.IMachineHarvestedProductionType. Once a version namespace holds its own type with a shared interface name, the bare reference in these helpers can silently re-bind to it.

My fix is to qualify every such parameter as StanForD2010.IModificationDateType or StanForD2010.IMachineHarvestedProductionType. I prefer this to a using alias at the top of the file. An alias in a file-level using is still outranked by types declared in the enclosing namespace, so it would not clearly win. Qualifying at each use point states the intent where it matters. It also matches how the generated classes already write explicit implementations, for example StanForD2010.IMachineHarvestedProductionType.Stem and the fully qualified IDiameterSectionDefinitionMachineType in the V3p0 class. The new DiameterSectionDefinitionsHarvestedProductionType also spells out StanForD2010.IDiameterSectionDefinitionMachineType. Renaming the version-local types would ripple into generated code, so I am not doing that.

The overload set needs care. V4p0 has a date-taking To for sf.IMachineHarvestedProductionType, separate ones for v21, v30, v33 and v34, and a dateless To for the current version's IMachineHarvestedProductionType. If that last receiver ever resolved to a version-local interface instead of the shared one, a caller holding a shared-typed machine would land on a different overload or get an ambiguity error. With the receiver qualified, the current version stays the dateless path. Older versions still take md because they have no per-section modification date of their own. The v21 diameter-section overload keeps its default of null for the date, and so does the array overload. I am only changing type names, so those defaults and the IsDefault null guards stay as they are.

The same problem appears in the sibling files, so I am fixing them in the same pass. In V3p1 I qualify the receivers of To for the data table group, harvested production, log, log measurement and machine types, plus their array forms. The V3p3 machine array To also gets a qualified receiver. Both files keep IModificationDateType unqualified for now, and that still needs a look. In the V3p0 MachineHarvestedProductionType, the explicit IHasDiameterSectionDefinitionMachineType and IHasObjectDefinitionMachineType implementations spell out the shared namespace. I will grep the other version folders for bare references to these interface names as well.

The calls inside the method bodies, such as xs.To(x => x.To(md)) and ToDiameterSectionDefinitionsHarvestedProductionType, need no edits once the parameter types are fixed. They pick overloads from the argument's static type, and that type is now the shared interface. The wrapper helper still returns null when the array conversion yields null, so a missing container stays missing rather than holding a null array.

For tests, the first check is simply that the solution builds. Beyond that, I want to pin down the behaviour. A v21 machine converted with a header date should carry that date on each converted diameter section definition. An array of machines converted with one md should share that date across all of them. A current-version machine passed as the shared interface should reach the dateless overload and come out populated. The V3p1 and V3p3 array conversions should still convert each element into its target type.